The command functions, starting with the workshop opener, still reach into the old `UI` and `NewUI` namespaces and use old identifiers such as `ItemView.Category.Equip`. Those types are being moved and the enums renamed to upper case, so this code breaks. The workshop should build against the new layout, and its enhancement-item selection window should keep working with the options it now needs.

Right now `OpenWorkshopFunction` derives from `UI.GameCommandFunction<OpenWorkshopCommand>`. Its back handler clears `UI.GameEnvironment.IsLogMenu` and then sends `ExecuteNextNpcActionCommand`. It imports `NewUI` to get `StackWindowGroup`, `ListWindow` and `UIFactory`. It filters inventory items on `ItemView.Category.Equip`. These types are now reachable without the prefixes, and the enum members follow upper-case naming. So I'll drop `using NewUI` and the `UI.` qualifiers, and change the category check to `ItemView.Category.EQUIP`. Sibling functions like `OpenUserShopFunction`, `StorageItemsFunction`, `ShopListFunction` and `OpenUserShopItemFunction` need the same treatment, including `StatusType.GP` becoming `MONEY` and the `UserShopCategory` members going upper case. Doing them together keeps the namespace cleanup consistent. Keeping a compatibility alias would leave the old names alive.

`UIFactory.CreateItemSelectWindow` probably takes extra option parameters now. I'll pass `false, false, true` explicitly rather than depend on defaults. I still need to check what each flag means in the factory and make sure the workshop window behaves as before. A test should open the workshop with a mix of equipment and non-equipment items and confirm that only combinable equipment appears. Backing out should clear `IsLogMenu` and send the next-NPC-action command.